When a line is inserted and its editor opens in the properties panel, typing a margin value (for example, a left margin of 0.3) does not reach the line. The margin fields should edit whatever label object the editor currently holds, even if that object arrives after the editor is set up.

Right now the `LabelObject` setter only stores the value. `CreateMarginBinding` binds each of the four margin text fields to `Margin.<name>` on whatever `LabelObject` holds at that moment. The doc comment says so outright: the object must be set before the bindings are initialised. If the editor is set up first and only later given the object, which is probably what happens with a freshly inserted line, the fields stay bound to the old object or to null. Edits then go nowhere.

Rather than depend on callers getting the order right, I'll have the setter rebind. When `IsSetUp` is true, it calls `ClearBindings` and then `InitializeBindings`, so the old bindings are dropped before new ones are made. Assigning null after setup leaves the fields with no source, as a null object set before setup already did. Both comments need updating. The test should insert a line through the menu, type 0.3 into the left margin field, and check that the line's `Margin.Left` is 0.3.